The report drawing code and nearby files carry analyzer noise: explicit float casts on font sizes that add nothing, unused using directives, and out variables declared only to be thrown away. I want this cleaned up so the warnings go away and the code reads plainly, with no change to what is printed or how input is validated.

The footnote, Wingdings and combo fonts get their sizes from 672, 1152 and 1728 divided by currentDPI, each wrapped in a float cast. For the cast to be removable without a compile error, the quotient must already convert implicitly to float. That probably means currentDPI is an integer, and the comment above says as much. So the cast applies after the division has finished and does nothing the Font constructor's float parameter would not do anyway. Dropping it leaves every font size exactly as it is now. The comment's phrase "before the cast to float" then refers to a cast that no longer exists, so I reword it to say the fraction is lost before the size becomes a float. The truncation it describes, 672 / 120 giving 5 rather than 5.6, is a behaviour question for separate work, not something a redundant-cast cleanup should touch.

The other edits are in the same spirit. I remove using directives with nothing depending on them, and I switch the throwaway out variables in IsValidNumber and Page2 to discards. A check should confirm the fonts get the same sizes at 96 and 120 DPI as before, for example 7 for the footnote font at 96, and that everything still builds once the usings are gone.